Restoring transaction items through the client loses the server's answer. A check that saves "Guests" = 3 should read that value back on restore, but the caller's array keeps its placeholder values. Restore should fill in the caller's array with the server's stored values.

The client's RestoreTransItems serializes the caller's items with the default serializer and posts them to "/RestoreTransItems" through PostToServerZallenixResult. That returns only the ZallenixResult. The server's restored values are never read back into the ref parameter, so the caller sees a success code and still holds its placeholder values. The helper PostToServerZallenixResultOut can pull a named field out of the response, so I plan to use it with the "items" key, typed as TransDataItem[]. I will replace the caller's array only when the restored array is not null. If the server omits the field, the caller keeps its input and still gets the result code. I still need to check how the save and restore serializers differ, because the restore path posts with the default serializer.

The test should save an Int item "Guests" with value 3 on a new check. It should then restore with a placeholder of 0, assert that both calls return code 0, and assert that IntValue() on the restored item is 3.